The app's PDF reports no longer build after moving to PDFsharp 6. In that version the font style type the report code relies on for Regular, Bold and Italic no longer offers those values, so every place that builds a styled font for the printed reports fails to compile. I want the reports in this view model, and in the other report view models, to build again against PDFsharp 6. They should produce the same fonts as before: same family, sizes and styles. Without this the app cannot ship with the library upgrade, and users cannot produce their reports.

This view model builds its PDF fonts in two places. Each one first asks the ISystemHelper dependency service for the platform's default system font. The first method creates regular, bold and italic fonts at 12 and 18 points plus a bold 48-point font for the large value. The second creates regular, bold and italic fonts at 20 points and a bold 50-point one. Every styled font is built through the XFont constructor that takes a family name, a size and a style. The style is written fully qualified, as PdfSharp.Drawing.XFontStyle.Regular, Bold or Italic.

The cause of the failure is the library upgrade. In PDFsharp 6 the enum holding Regular, Bold and Italic is named XFontStyleEx. The name XFontStyle now belongs to a struct that lacks those members. So every PdfSharp.Drawing.XFontStyle.Bold in this file is a compile error. The XFont constructor in 6 takes the XFontStyleEx value in the same argument position, so swapping the type name is all each call needs. Family, size and the chosen style stay exactly as they are.

An alternative is a project-wide alias that maps XFontStyle to XFontStyleEx. That suits code that writes XFontStyle unqualified under a using of PdfSharp.Drawing, such as the in-memory font resolver's AddFont and its flag checks, and I probably want that alias for those places anyway. But an alias cannot rescue the fully qualified form used here. PdfSharp.Drawing.XFontStyle names the library's own type directly, so the alias never applies and the code would still point at the struct. Writing PdfSharp.Drawing.XFontStyleEx explicitly is therefore the fix for this file. It also makes the intent plain to anyone reading the report code later.

The same pattern appears in the other report view models. One builds five fonts for a page from the system font. Another builds 12, 14, 20 and 50-point fonts, some with a style and some without. All of them need the same edit, and the fonts built with no style argument need nothing. I should also search the rest of the project for any remaining PdfSharp.Drawing.XFontStyle usage, including places outside the view models such as the App startup code that registers the Roboto files with the resolver. That way one build confirms nothing is left. Other PDFsharp 6 API changes may surface once these errors are gone, and those still need a look.

The values keep their meaning across the rename: Regular, Bold and Italic map to the same styles, so output should look the same. The resolver matches faces by family plus bold and italic flags, so a bold or italic request should still reach the registered face. If only a regular face exists for a family, the resolver falls back and PDFsharp simulates the missing style. That behaviour is independent of this rename. The fonts still come from the device default family, so appearance remains device-dependent as before.

A test should pin down that both report paths in this view model compile and generate a document without throwing. It should also confirm that the bold and italic fonts resolve with the expected style. A simple check builds each font, then asserts its size and that its Bold and Italic properties match the requested style. Rendering one page through each method on a device or emulator would confirm that the visible output is unchanged.